Movement amounts below one unit written with a decimal comma, such as "0,50", are counted as zero in the yearly income and expense totals of this report, so the printed and summed figures come out too low. Such amounts should keep their real value. Empty or non-numeric amounts should still count as zero.

Right now the guard on ImMov, and on each TotaleEn(nv) and TotaleUs(nv) before they are added to TotaleEntrate and TotaleUscite, is `Val(x) = 0`. Val ignores the current culture: it stops at the first character it does not treat as part of a number, and a comma is one of those. So "0,50" reads as 0 and gets overwritten with "0". Larger values like "12,50" survive the test unchanged, but anything whose integer part is zero loses its fraction. The later additions convert the string implicitly using the current culture, so the test and the sum disagree about what the text means.

I am replacing the test with `Not IsNumeric(x)`, which reads the text the same culture-aware way the addition does. Empty text and letters still become "0", and a real "0" stays "0". Text like "12abc", which Val partly accepts, now becomes "0" instead of reaching the addition unchanged and probably failing there. The same guard probably appears in the other report and ledger code, and those places need the same fix. Where a zero amount means "nothing to post", it should be caught by a separate zero check. Tests should check that "0,50" adds 0.5 to the totals, and that "" and "abc" add nothing.